Authenticated calls fail when a token is passed in explicitly, because the caller's token is never sent as the Authorization header. Also, a failed PUT still tries to deserialize the error body as the expected result. Both should be fixed so callers get correct auth and a clean empty result.

The client-building method adds Authorization only when `token` is null or empty, and in that case it uses `r.token_ref()`. When a caller supplies a real token, the method sends no Authorization header at all. The condition is inverted in effect: the supplied token is ignored, and the fallback only covers the empty case. I want a non-empty `token` to go into the header as-is, and `r.token_ref()` to be used only otherwise. Rewriting this as an if/else around `string.IsNullOrEmpty` makes the intent plain. A test should check that a given token shows up in `DefaultRequestHeaders` and that an empty token falls back to `r.token_ref()`.

In the PUT path, `HandleResponse(response)` is awaited, and then the body is read and deserialized no matter the status. I'm not sure that `HandleResponse` throws on every non-success code, so that still needs a look. Either way, deserializing an error body into `TResult` can throw or give a bogus object. If `IsSuccessStatusCode` is false, I return `default(TResult)`. Callers then need to handle a null result, which is probably worth checking. The other HTTP verbs may need the same guard.